A tool box config cannot name a source of input records today, so every tool has to open its own input. A tool author should be able to name an optional data source in the config, next to the supplemental, task factory and visitors, and have the engine read from it. Without such an entry, behaviour stays as it is. Three faults should also be fixed. Assemblies that are already loaded are loaded again from file. An absolute path with leading spaces is taken as relative. Paths are joined with a hard-coded backslash. Schema validation should also stop relying on the obsolete validating reader.

The constructor builds everything from one XML document in a fixed order: validation, `LoadSettings`, `CreateSupplemental`, `CreateTaskFactory`, `CreateVisitors`. Nothing in that order produces an input source. The engine has a slot for a source data reader, but a config has no way to fill it. I want a new optional step that reads a data source node. Like the visitor creation, it loads the type by its assembly-name and type-name attributes through `LoadObjectFrom`, casts the result to `IDataReader`, and exposes it as a property. If the node is missing, the property stays null. I put the step right after `LoadSettings`, because plug-ins such as the haiku task factory read `ToolConfiguration.Settings` in their constructors, and a data source probably wants the same. After that, the engine only needs to copy `ToolBox.DataSource` into `SourceDataReader` once `CreateToolBox` returns.

I reuse the existing try/catch pattern on purpose. A type that does not implement `IDataReader`, a missing attribute, or an assembly that fails to load all end up wrapped in an `EnterpriseException` built from `MSG_OBJECT_FAILED_TO_INSTANTIATE`. The user therefore gets the same kind of message as for a broken visitor entry. One catch: if the assembly attribute itself is missing, the names in that message are still empty. The XPath constant for the node needs defining. ToolBox.config.xsd probably has to allow the new element too, or validation will reject configs that use it. That still needs a look.

The assembly cache has a real bug. The loop matches case-insensitively on whether the configured name contains a short name. It then indexes `LoadedAssembliesHash` with the configured name rather than the matched short name. Unless the two strings are identical, that lookup returns null, and the file is loaded again. This defeats the seeding of the framework assembly. Looking the entry up by `shortName` is the obvious fix, since it is the name that matched. I should confirm that the hash is keyed by those short names, which is probably true given how the loop walks it.

Path resolution has two problems. `RegexAbsoluteSpec` is applied to the untrimmed input, so an absolute path with leading spaces fails the match and gets the current directory prepended. The join also hard-codes a backslash. That is wrong on Unix, and the new command-line entry point is meant to run under mono. Checking the trimmed string with `Path.IsPathRooted` and joining with `Path.Combine` fixes both problems. It is also better than patching the regex, because the platform already knows what rooted means. The later cleanup for a bare file name should still see the same trimmed value.

`XmlValidatingReader` is obsolete. I replace it with `XmlReader.Create` over a `StringReader`, using `XmlReaderSettings` that carry the same schema, `ValidationType.Schema`, the same handler, and a null `XmlResolver`. External entities and DTDs are still not fetched, so reading behaviour stays as it was. Errors still reach `ValidationEvent`, so the path where a config that breaks the schema throws must keep working.

Tests should cover the following. A config with a data source element yields a non-null `DataSource` of the named type. A config without one leaves it null. A type that is not an `IDataReader` raises `EnterpriseException`. An assembly named by path reuses the cached `Assembly` rather than a fresh load. An absolute path with leading spaces resolves to itself. The existing schema-error test keeps throwing, and the haiku engine run still visits every task with every visitor.